When the base restriction tree cannot be searched by its hidden-string keys, the fiscal reports node is not found. Its X report and other children are then unreachable by per-device restrictions and are granted to everyone. The fiscal reports should stay under the device's restrictions even in that case.

Right now, if FindNode("mnuEditAdminFReports") returns null, I build a stand-alone RestrictionNode that never joins BusinessDomain.RestrictionTree. The children I append to it, such as mnuEditAdminFReportsDailyXReport, hang outside the tree. So anything that walks the tree, like AllNodes, never sees them, and their rights fall back to granted. The cause is that the base tree's keys are StringTable hidden strings, so the plain name lookup misses. The fix I prefer is to add the fallback node to the tree's Children under its own name, so the per-device restrictions set afterward reach it. That costs less than reworking the lookup.

Children are appended on every Initialize call. ReloadRestrictions will now also clear the all-users restrictions, which means the caller must set the device's restrictions again. I still need to check that the caller does this. The UI test needs more time after saving the device. It should now find the report filter titled "X Report" and not the raw key, and it should confirm that the X report bytes are sent.